The listing admin screens and the events page show raw internal keys such as "UnderContract", "BathsFull" and "ForRent" where people expect readable words. Listing lists, the listing editor's field labels, the new-listing type links and event names should all show spaced, human-readable text.

Right now several admin pages print enum or field keys straight into the markup. The listings grid renders a status cell as "UnderContract", the editor labels a field "BathsFull", the new-listing page links a type as "ForRent", and event and link text probably comes through the same way. The test just above this one already makes sure a public alert says "For Sale" and not "ForSale". That suggests a display-name mapping exists somewhere on the public side that the admin pages don't use yet. I'll route the admin rendering through that same wording rather than hand-editing each page's strings, so the screens stay consistent with the alert text.

The new test logs in as admin 6001 and checks that EditListings for site 1 shows "My listings" and a "Under contract" cell with no "UnderContract<". It checks that the editor for listing 1002 labels "Full baths" and not "BathsFull", and that events.aspx shows "Open house". The existing NewListing assertion also has to expect "For Rent" instead of "ForRent", with the href unchanged.